In the I2MC clustering weight code, the variable that holds the indices where the cluster id changes is named as if it held samples with velocity below a cutoff. That misleads readers about what gets weighted. The name should describe what it actually holds, with no change in behaviour.

Inside the window loop, `ids.IndexesOfByPrev((c, p) => c != p)` returns the positions where a cluster label differs from the one before it. The comment beside it says as much: boundaries where they are not the same. Yet the result is stored as `samplesWithVelocityBelowCutoff`. Each of those switch points then gets `1f / Count()` added to `totalweights[i + j]`, so a window contributes a total weight of 1. The name implies a velocity threshold that has nothing to do with this step, and the comment about change points sharing the weight reads oddly against it. I am renaming it to `clusterSwitchIndices` and updating the two places that use it, the weight factor and the `Contains(j)` check.

This is a pure rename, so no logic, bounds or arithmetic change. Other renames of misleading names, such as `buttons` to `rows` in the layout code, go along with it. An existing weighting test, if there is one, should still pass unchanged. A test that pins identical `totalweights` for a fixed multi-cluster window would confirm that nothing shifted.